The credit card model gives the app no way to work with the bank's credit limit increase offer. The gateway's card detail can carry an offered limit, but the model does not read it. It also gives no way to accept the offer at a chosen new limit or to turn it down. The card summary and the new offer screens need all three things: show the limit on offer, let the customer ask for a new limit up to it, and let the customer decline so the offer stops appearing.

Today the account model reads the card detail response in GetDetail. It fills the balances, available cash limit, amount overdue and minimum due through GatewayDataConversionsToModel.Money, then rebuilds the card list. It ignores the limit-increase part of the response. The model also has no operation that talks to the account service about an offer. The new view models need the offered amount to show the offer limit and to validate what the customer asks for. The review and "not interested" commands need something to call on the account.

I am adding a LimitIncreaseAmount property and filling it in the same place as the other amounts. Not every card has an offer, so the offer details object or its amount may be absent. I test both with a null-conditional and leave the property null in that case. I don't pass a missing value into the Money conversion, which probably expects one. The summary view can then treat null as "no offer". The increase view's Prepare formats LimitIncreaseAmount directly, so it probably should only be reachable when an offer exists. That still needs a look in the summary's command wiring.

For the actions I am adding two async methods that build a CreditLimitIncreaseRequest with the card number. They resolve IAccount from StateGatewayClient.DependencyContainer, the same way the model's other gateway calls are reached. Accepting sends the chosen new limit with IsInterested "Y". Declining sends the offered amount, if any, with "N". I keep them as two calls on IAccount instead of one method with a flag, so the callers read clearly. The request type and both IAccount methods have to exist in the gateway layer. The gateway may ask for a one-time password before accepting, and I leave that to the existing client handling. The new limit only appears after the next GetDetail, so I don't update CreditLimit locally.

Tests should check four things. LimitIncreaseAmount is null when the offer details or the amount are missing. It is converted when the amount is present. Accepting sends the card number, the requested amount and "Y". Declining sends "N", with a null amount when there is no offer.